Every Form1 test begins with the same four lines of ceremony. It calls Plug to set up the temporary board file and settings folder, declares a Form1 variable as Nothing, passes it ByRef to Open, and only then wraps it in Using. Setting up the board and opening the form are one step in practice, yet the helpers split them. Open also returns the message text rather than the form. Tests should be able to open a ready form straight into a Using block and still check what the opening message box said.

Right now the Board module has two separate entry points. Plug creates a random temp folder, points XDG_DATA_HOME at it and points ELBOARD at a board.txt inside it. It sets BoardFile and writes the contents unless they are Nothing. Open saves ddr, adce, pwm and icp into MySettings, saves and reloads them, and builds a Form1. It hands the form out through a ByRef parameter and returns whatever Answer captured while form.Show ran. Callers must remember to call Plug before Open, because the settings end up in the folder that Plug chose. Every test therefore repeats the same Nothing-then-ByRef dance before it can write Using form.

I want Open to do both jobs and return the Form1, so a test reads Using form As Form1 = Open(...). The board contents become Open's first optional parameter, defaulting to an empty string. Passing Nothing still means no board file is written, which the missing-board test depends on. The order inside Open matters: the folder and environment variables must be set before settings.Save, or the settings would land in the previous test's folder.

Returning the form means the message text needs another home. Answer already captures the text before returning it, so I'll have it also store the text in a module-level Message field. The one test that checks "Não conectado!" can then read Message after Open. Answer's Return text stays for any other callers. I could have returned a tuple or kept the ByRef, but either would keep the awkward Using setup that this is meant to remove. A shared field is acceptable because each test calls Open fresh and reads Message right away. Plug goes away entirely, since splitting it out again would invite tests that forget to call it.

Every test in Form1Tests has to switch to the new form, passing contents positionally and settings by name, such as Open("in=5"..., icp:=3). The tests themselves pin down the behaviour. Saved settings must still restore the radio buttons, a Nothing board must still report the missing board and leave no file, and the timer test must still read the contents it was given. I'll also add the missing doc comment on Tick while I'm here.